The build menu no longer lines up with the level GUI's state for ordinary play, which is now called LEVEL_RUNNING. Clicking its buttons during a level should work as it did before, and clicks should still be ignored in every other GUI state.

BuildMenuGUI reacts only when the left mouse button is released and `LevelGUI.guiStatus` equals `NORMAL`. It then casts a ray from `guiCamera`, masked to layer 10, to find the button that was hit. The level GUI's ordinary-play state is now `LEVEL_RUNNING`, so `NORMAL` probably no longer exists. If so, this check either fails to build or never matches, and the build menu goes dead. The units health camera also checks for `NORMAL` (alongside `TURRET_VIEW`) and is moving to the new name as well.

I could test for "not paused" or negate the other states instead. An exact equality against the one play state keeps the current behaviour, though: `TURRET_VIEW` and any overlay states stay excluded. In turret view the health bars still draw, but the build menu stays inert, as it does now. Any other place that still refers to `NORMAL` needs a look. A test should check three things. Releasing over a layer-10 button while `LEVEL_RUNNING` triggers it. The same release in any other state does nothing. A press without a release does nothing.